When a receivable settlement is cancelled or rolled back, the related ch_fee_do rows are supposed to be un-deleted (ISDELETED set back to 0) so the fee records reappear. That does not happen today: after a rollback the ch_fee_do rows for the application's bill number stay marked deleted, and the fee data looks lost. The restore step should find the receivable application tied to the settlement being rolled back and restore its ch_fee_do rows, in both rollback branches.

In both rollback branches the statement that restores ch_fee_do joins ch_fee_recvapplication on BILLNO and COMPANYID and filters with ch_fee_recvapplication.GID = @settle_id. But @settle_id is the settlement's id, not the receivable application's GID. The neighbouring SQL in the second branch already shows the real relation: it finds the application through GID = (select top 1 RELATIONSUBID from ch_fee_settle_link where SETTLEID = @settle_id). So the filter almost never matches, the UPDATE touches no rows, and ISDELETED stays as it was.

The fix is to resolve the application through the same settle-link subquery in both places. I reuse that subquery so the restore targets the same application the branch already works with, rather than adding a separate lookup or new parameter. prams() still supplies only @settle_id, so no parameter changes are needed. One caveat: "top 1" with no ORDER BY picks an arbitrary link if a settlement has several RELATIONSUBID rows. That matches what the existing SELECT does, but it may not restore every application in a multi-application settlement; that case probably needs a look separately. Unlike the nearby SELECT, this UPDATE has no ISDELETE filter on the application. I leave that as it is. If no link row exists, the subquery returns NULL and nothing is updated, which is harmless.

A test should set up a settlement, a ch_fee_settle_link row pointing to a recvapplication whose BILLNO/COMPANYID match ch_fee_do rows with ISDELETED=1. It should run each rollback path and check that those rows now have ISDELETED=0, and that ch_fee_do rows for other bills or companies are unchanged.